When Setup > Comm... is closed with OK or Cancel, the dialog should end cleanly and hand control back to the main window, with the main window enabled again. Reopening it should still show the last confirmed port and baud rate, and Cancel should change nothing.

Today both cmdOK_Click and cmdCancel_Click end with Me.Hide(). That keeps the FormPort instance, so Activated can restore the choice next time. But the menu probably opens this form with ShowDialog. Hiding a modal dialog is not the clear way to end it, and it reports no OK or Cancel to the caller. I suspect that on some hosts this leaves the modal loop or the disabled owner in a bad state. Setting Me.DialogResult to OK or Cancel is the standard way to end a ShowDialog. It also hides the form without disposing it, so the instance survives just as it did with Hide. Me.Close() would also end it, but it gives no OK result, and on a modeless show it would dispose the form and lose the restored state. OK still writes MSComm1.Settings before setting the result.

The tests should stop calling port.Show() directly and drive the dialog through mnuComm, as a user does. Each round should work the open dialog, then check that Form1 is enabled again. Three cases need pinning. OK with COM3 and 19200 gives port 3 and the settings string "19200,n,8,1". On reopening, Activated restores COM3, and Cancel after picking COM5 leaves the port at 3. A typed port of 7 is accepted.